The stock-movement handler chains Include, Select and FirstOrDefaultAsync straight onto the results of lojasVarejoQuery.ByFilial and estoqueProdutoQuery.GetByProduto. Those calls no longer fit what the query methods return. The handler should build and keep reading the negative-stock flag and product stock as before.

Today the handler treats the result of ByFilial as an EF query. It adds Include on FilialNav, projects PermiteEstNegativo and takes the first row, which is false when the branch has no store row. It also reads the stock row for product, colour and branch with GetByProduto and FirstOrDefaultAsync. The same lookup style in the ECF document and entradas handlers is moving to an explicit AsQueryable() before FirstOrDefaultAsync. So the query objects probably now expose a broader type than IQueryable, and the EF async extensions and Include no longer resolve on it. I will insert AsQueryable() at both call sites in this handler rather than cast or change the query interfaces back. That keeps it consistent with the other handlers.

One caveat: AsQueryable only keeps FirstOrDefaultAsync and Include working if the underlying object is still an EF-backed IQueryable. A plain in-memory sequence would get a provider that does not support async, and the call would throw. The query implementations still need a look to confirm this. A test should check that permiteEstNegativo is still false for a branch with no store row and true when FilialNav allows negative stock. It should also check that GetByProduto still finds the stock row and that a missing row leaves qtdeEstoque at 0.